The type that carries a workbook's global data is called IndexOrder, which says nothing about what it is. The xlsx reader passes it around as "globals", "workbook" or "Order" and fills it with defined names, window views, calc settings, file-sharing data and the code name. Other parts of the adapter, including font lookup, name rendering and formula text, take it in the same way. Anyone reading these signatures has to guess what the parameter is. The type should have a name that plainly marks it as the workbook's global state, with no change in behaviour.

Right now many methods in the workbook part reader take an IndexOrder. That includes ParseBarrier, PagingStep, the extLst handlers, EvalException, TestInclude, BlogCodeSample, AddPolygons and the rest. The comments already describe the argument as the globals being filled: external names, name formulas, window views placed in the view array, a calc id object that is created only when calcId is nonzero, and defined names whose flags are built from function group bits. The other reader files use it the same way. NotACmd writes a file-sharing object into it, and ServerStatus stores the codeName attribute on it. The problem is the type name, not the logic. Every signature names a type that says nothing about its role, and each parameter name has to make up for that.

The need is readability across the adapter. The same type shows up well outside the reader. It appears in FieldSpec's constructor, which calls TestMultiply on it and ends that work in Dispose. It appears in the font-index helper ResetEnum, in ItemBase's readonly Globals field, in NormalCurve and BeginScope for formula text, in TestAndInNotIn for row measurement, and as the return type of the f9c43c9ad5bff4e88bc6b33002fc7d0b3 property. A single descriptive name, TWorkbookGlobals, fits the T-prefixed style of types the code already uses, such as TXlsNamedRange and TSheet. With it, all of these call sites say what they take.

I could put a using alias for the new name at the top of each file, or add a thin subclass. Both would leave two names for one thing, and the alias has to be repeated in every file that wants it. A straight rename of the type and all its references is simpler. Since every signature involved except ResetEnum is internal or private, no outside caller has to adapt. ResetEnum is public, but its class is most likely internal. That still needs a quick check, so I don't break a public surface without noticing.

The edge cases are small because nothing about behaviour moves. Method bodies stay as they are: the empty-element checks, the uri switch in InferredType2D, the calcId handling in TestInclude, and the order guarantee in AddPolygons, where nameFormulas[i] lines up with entry i of the name list. I will leave parameter names like Order, indexOrder, type and incomingEvent alone for now. Renaming them too would spread the change without helping the compiler, and they can be tidied later. One thing still needs a look: anything that depends on the type's name as text, such as reflection, debugger display strings or serialization. That would probably be rare here, but I should search for the old name as a string.

Beyond this file, the class declaration itself has to be renamed. So does every field, property, constructor and helper signature that mentions it. The other reader partials of TXlsxReader, FieldSpec, ItemBase, the formula helpers and AsyncEndpoint all change the same way, and more files will follow. Once the declaration is renamed, the compiler will list every remaining code reference, so no code reference can be silently missed.

For testing, the key point is that the build succeeds and behaviour is unchanged. The existing xlsx reading tests should pass as they are. A round-trip check on a workbook with defined names, including ones that refer to names declared later, plus several window views, a nonzero calcId, file sharing and a code name, would confirm that the renamed type still receives the same data.